Non-overlapping debuffs never take effect: a status effect with a negative stage, such as a stat-lowering spell, leaves the stat untouched when it is not marked as overlapping. Buffs work, so only the downward direction is broken. Curing blindness also leaves the unit's accuracy lowered, while letting blindness expire puts it back. I want non-overlapping debuffs to lower the stage once and not stack further, mirroring buffs. I also want a cured blindness to restore accuracy just as expiry does, so units aren't left permanently inaccurate.

In the two stage-adding routines, an overlapping effect always adds `_bse.stage`. A non-overlapping one adds only when `_stage < _bse.stage`. That works for positive stages: at 0 a +1 effect applies once, and a second copy finds 1 < 1 false. For a negative stage the test is backwards. At stage 0, a -1 effect checks 0 < -1, which is false, so a non-overlapping debuff never applies at all. I'll split the condition by the sign of `_bse.stage`. Non-negative stages keep `_stage < _bse.stage`. Negative stages use `_stage > _bse.stage`, so a -1 applies from 0 and a second copy at -1 is blocked. The -2..2 clamp afterwards stays as it is. Both routines need the same edit, and the comment should describe "not yet reached" in either direction.

For blindness, the switch branch that currently logs `baseAccuracy` only handles `AntiDarkness`. I'll let `Darkness` fall into the same branch. In the loop that removes effects in `removeList`, a removed `Darkness` entry currently just goes to `StatusEffectsRemoveAt`, and accuracy stays lowered. Before removing it, I'll set `accuracy = baseAccuracy`. I'll guard this on `isAffectedSuccess` so a failed application doesn't reset accuracy that another source may have changed. The comment says expiry in `RestoreStatusEffects` does the same thing, but I still need to check that.

Tests should cover a non-overlapping -1 applied to stage 0, which should reach -1, and a second application, which should stay at -1. The positive case should be unchanged. Curing a successful blindness should bring `accuracy` back to `baseAccuracy`.